When a data collection request runs, two failure paths leave things in a bad state. If a retriever fails or the request is cancelled, the transformer is never cleaned up and the retrievers are never disposed. If the collector itself fails, the error is only logged, and the caller gets back a partial result as if the run had succeeded. I want cleanup and disposal to happen on every path, and collector failures to reach the caller as errors. That way callers can tell incomplete data from a real result, and resources are not leaked.

Today the method awaits Task.WhenAll over the retriever tasks and only then calls CleanupUtilites with cleanupTransformer and cleanupRetrievers. If that await throws, because a retriever faults or the request is cancelled, neither cleanup ever runs. Separately, the cleanup delegate returns collector.Completion.ContinueWith(LogErrors). LogErrors only logs a faulted task, so the continuation completes normally, collector errors are swallowed, and the result gets built from whatever was collected.

For the retriever path, I keep the WhenAll task in a variable and attach a continuation with NotOnRanToCompletion that runs the transformer cleanup and then disposes the retrievers. On a successful run that continuation does not fire, so the normal path is unchanged. It does not wait on the collector's completion, because the run is already failing. A try/finally around the await would also work, but it would duplicate the ordered cleanup that CleanupUtilites already does on success. For the collector path, LogErrors rethrows after logging by calling GetAwaiter().GetResult() on the faulted task, so the continuation faults and the caller sees the error. Because of that, CleanupUtilites can no longer await the collector task directly, or disposal would be skipped. I wait with Task.WhenAny, which does not throw, then dispose the retrievers, then await the collected task to surface the error.

Tests should check three things. When a retriever throws, both cleanups still run. When the collector faults, the caller gets the exception and the retrievers are still disposed. On success, the retrievers are disposed only after the collector finishes. Callers that relied on collector errors being swallowed probably need a look.